The method that reconciles scanned family files with the stored families is hard to read because its local names mislead. A variable called "paths" actually holds scanned family entries, several names carry a meaningless "V2" suffix, a boolean that records whether every step succeeded is named as if it were a counter, and the variable holding the database update result is misspelled. Rename these locals so each name says what it holds. Behaviour, return values, logging output and the update event must stay exactly as they are.

The method builds three collections from the scanner. The first holds scanned families that are new and marked for inclusion. The second holds scanned families that already exist, were modified and are marked for inclusion. The third holds stored families from `refreshedCurrentFamilies` whose folder was scanned but for which no scanned file matches by name and path. It logs the three counts and returns early when nothing changed. Otherwise it loads added families grouped by `RootPath`, removes the stale ones, loads edited families grouped the same way, and calls `UpdateDatabase` either on cancellation or once at the end. A single boolean, ANDed with each `OperationSucceeded`, becomes the result's `OperationSucceeded`, except when the removal loop returns `UpdateDatabase`'s own result.

The names hide this. `addedPathsV2` holds scanned family objects, not paths, which is confusing because the method also works with genuine path lists such as `removedPaths` and `editPaths`. The "V2" suffix on all three collections says nothing. `removedFamiliesV2` hides a real asymmetry: it holds stored families, while the other two hold scanned ones. `successfulCounter` never counts anything, as its own comment says: it stays true only while every step succeeds. `retrunOfUpdateDatabase` is misspelled. I plan to use `addedScannedFamilies`, `editedScannedFamilies`, `removedStoredFamilies`, `allSucceeded` and `updateDatabaseResult`. These say where each collection comes from and what the flag means.

I am keeping this a rename only. The method has other things a reader might want to restructure. The added and edited loops repeat the same load, merge and cancel pattern. The removal loop returns from inside its body when cancelled, so the later steps are skipped. The log labels say "paths" for things that are families. Changing any of that would change behaviour or output, and that needs its own review. Mixing it with renames would make a pure readability change hard to check. So the log message texts stay exactly as they are, and callers or log readers that match on "Added paths:" see no change.

Every use of each name has to move together. `removedFamiliesV2` is passed straight into `UpdateDatabase` at more than one call site: in the removal loop, in the edited-family cancellation branch and in the final call. The added-family cancellation branch passes `removedFamilyObjects` instead, and that argument must stay as it is. I must not swap one for the other while renaming, because the two differ in content. The early-exit sum of five counts also references three of the renamed collections. All of these are locals, so nothing outside this method should need to change. I will still let the compiler confirm that no stale reference is left, since a missed rename fails the build rather than misbehaving.

Comments near these variables already describe them in terms that match the new names, for example the note that the flag stays true only while every load and the final update succeed. They can stay as they are. The flag's logic stays identical. It starts true, is ANDed after each `GetFamilies` call and each `UpdateDatabase` call outside the removal loop, and is copied into `OperationSucceeded` in the two cancellation returns and the final return.

Since behaviour should not move, existing tests of this refresh path should pass unchanged. If coverage is thin, tests worth pinning down are these. With no changes, the method returns early and `UpdateDatabase` is never called. One failing load gives `OperationSucceeded` false even when the rest succeed. Cancelling during the added-family loop still calls `UpdateDatabase` and skips the edited loads. The logged counts match the sizes of the three collections.